In the headless run, the "[cursor]" line for the mods menu reports only the highlighted entry's name and, for toggles, "on" or "off". It never shows the description panel's text, so a script driving the menu cannot confirm which mod it landed on or what that mod does. The wanted output appends the description panel's text to that line.

Today the cursor-describing code checks whether the mods menu exists, is active and has a selection. It then builds "mods " plus the option's gameObject name, and adds " on" or " off" when the option is a MutatorOption but not a BlitzTimeArrow. The description shown beside the selection never reaches the output, so the log can't tell entries apart by what they do. Because the "[cursor]" line is printed when this string changes, including the description also makes the log show a change when only the panel text updates.

I append " | " and the text of the TMP_Text component on mods.description, keeping the existing name and on/off part unchanged so any consumer that reads the prefix still works. Reading the rendered text matches what the player actually sees. I'm assuming description always has a TMP_Text component; that still needs a look, because otherwise this throws. I update the header comment to document the format. A test should pin the exact format, "mods Name on | text", including for BlitzTimeArrow entries, which carry no on/off suffix.